When the GARSAVIK clearance MQTT connection fails partway through, the error handling in Connect tries to publish the upload "off" status message. If the broker connection is already gone, that publish throws. The disconnect and client reset after it then never run, and the fetcher is left holding a half-connected client. A failure to publish there should only be logged, and the cleanup should still happen.

In the error path of Connect, when publish is set, the code builds the CLEARANCE_UPLOAD_OFF message for m_PublishStatusTopic and waits on PublishAsync for MQTT_TIMEOUT_MS. A timeout is only logged as a warning. But if the broker has dropped the connection, PublishAsync faults and Wait throws an AggregateException. That exception escapes before the `if (connected)` disconnect and the reset that follow. The likely outcome is that the caller sees the wrong exception and the client is not cleared. I will wrap the build and publish in a try/catch on Exception. The timeout branch keeps its warning, and the catch logs a second warning that includes the exception text. I am not swallowing the original error: it is still handled by the surrounding code as before. The sibling clearance class has the same pattern and gets the same guard, logged at its own trace module and level.

The test should run a small TLS broker on localhost that answers CONNECT and SUBSCRIBE, reads the address request and the status "on" message, and then closes without replying. Connect should throw TimeoutException rather than something from the publish. After that, IsConnected should be false, and the broker task should finish within its wait.